The shop page's free pre-buy offer logic, and the nickname-change popup's shop check, compare tab indexes against a bare 0. Readers cannot tell which tab is meant, and a reordering of the tab enums would silently break these checks. They should name the intended tab.

In NewShopPage, the pre-buy timer loop matches the selected scout goods (stGoodsPlayer indexed by m_nSelect[(int)M_TAB.SCOUT]) against each PreeBuyIndex. Later, when bTimeCheck is false, it hides m_PreeBuyOpen[0] and [1]. Both blocks are gated on m_nLowTab == 0. The existing comment already says this means the normal scout tab. So the literal 0 stands for L_TAB.SCOUT_N, and I'll compare against (int)L_TAB.SCOUT_N. That keeps today's behaviour, provided SCOUT_N is the first member of L_TAB, which I should confirm. A named constant or a helper method would also work. But the enum cast already appears here as (int)M_TAB.SCOUT, so matching that style is the lightest fix.

The same magic-zero pattern shows up in NicNameChange. After the popup is deleted, it checks m_nMiddleTab != 0 before calling WebViewEnable(0). That should become (int)NewShopPage.M_TAB.SCOUT, which means M_TAB must be reachable from outside the class. There is no behaviour to test beyond confirming that the enum values are unchanged. A quick check that the free-offer bars still hide on the normal scout tab would cover it.